The restaurant can report that tables are available when none actually are. This happens when the ritual's cap is higher than the number of occupied tables, even though every table is taken. Customers or seating logic then act on a table that doesn't exist. The check should only say yes when a free table really exists.

Right now RestaurantHasAvailableTables compares GetMaxTablesToOccupy against the count of tables whose IsAvailable is false. It returns true whenever the cap is strictly greater than that count. The check never looks at whether any free table exists. If the ritual allows more tables than the restaurant physically has, every table can be taken while the method still says yes. Callers would then probably try to seat a customer with nowhere to go.

I'll keep the cap comparison and also require that at least one table in _restaurant.Tables has IsAvailable set. I'm not reworking GetMaxTablesToOccupy, because the cap should still limit occupancy. The new check just ensures the positive answer is backed by a real table. The summary comment should mention both conditions. A test should pin down three cases. With a cap above the table count and all tables occupied, the method returns false. With a free table but occupancy at the cap, it also returns false. With a free table and room under the cap, it returns true.